Changing the language currently does nothing: the loaded language text is ignored, listeners are never told, and screens have no way to look up a localized string by key and fill in values. The UI needs this to show translated, formatted text.

Right now `ChangedLanguage(byte[] txtBytes)` has an empty body. It neither fills `mLocalizationTextsDic` nor raises `innerLocalizionListenner`, and the class has no lookup at all. Screens such as `TigerVipStart` format labels through another text manager, and they need to come here instead. I will treat the bytes as UTF-8 `KEY=value` lines. I split on `'\n'`, trim a trailing `'\r'` so CRLF files work, and cut at the first `'='` so values may contain `'='`. Lines with no key or no `'='` are skipped. I build a fresh dictionary on each call so keys from the previous language don't linger. Then I notify listeners.

The lookup returns the key itself when there is no entry. That keeps callers passing `"{0}"` working. It only calls `string.Format` when args are given, so braces in plain text don't throw. Before the first language load the dictionary is probably null, so that needs a look. Tests should cover CRLF input, `'='` inside values, missing-key fallback, formatting with args, reload clearing old keys, and the listener firing.